Three places that choose which Symbol or Diagram relations to return first check whether the selected list is null or empty before falling back to the required-relations string. The relation-selection helper is meant to always return a list, so the null test is noise. It hides that guarantee. The fallback behaviour should stay exactly the same.

Today each site calls GetSelectedRelationArraylist with sFieldsRequested and a "Symbol_Relations/" or "Diagram_Relations/" prefix. If the result is null or has no items, it calls the helper again with sRequiredRel and an empty prefix. This happens twice for "Relations/Symbol" and once for "Relations/Diagram". I believe the helper always builds and returns an ArrayList, empty when nothing matches, so the null branch probably never runs. Before I drop it, I still need to confirm that no path in the helper returns null. If one does, the plain arr.Count test turns a quiet fallback into a NullReferenceException.

I am keeping the Count == 0 fallback as the single condition instead of null-coalescing the result. An empty list is the real signal the helper gives. The extra arr = null before the call at the second site is redundant, but I am leaving it alone. Tests should check two cases for both Symbol and Diagram. When the field list names a matching prefixed relation, it wins. When nothing matches, the empty result falls back to the required relations.